After the effect editor closes, the zone view on the main page can show values that were never saved, because it is rebuilt before the settings are read back. It should always show what is stored, whether the user pressed OK or CANCEL.

Right now, once `ShowSetting` returns, the main page clears `ViewModelGrid`, builds a new `AuraModule` and only then calls `RefreshMainUI` to read the state back from the ini. That means the module is built from whatever is in memory at that moment. Discarding edits is also split across two places: `CancelBtn_Click` calls `AuraHelper.InitialAuraIni()` itself, and the main page reloads again afterwards.

I want one order on the main page. First `RefreshMainUI` reads the profile in use and its file. Then the `AuraModule` is built from that, and `ResetAuraEffect` follows as before. With that order, CANCEL only needs to clear the mask and close, so I drop its own reload. That keeps CANCEL's clean-up on the main page. Probably it also covers a window closed some other way, which still returns to the same code. I still need to confirm that `RefreshMainUI` really rereads the profile in use as well as its file, and not just one of them. Otherwise CANCEL would leave edits behind. A test should edit a zone, press CANCEL and check that the rebuilt module shows the ini values. It should also press OK and check that the module and the applied effect match what was saved.